Several identifiers in the threading code carry prefixes that do not match their types, which makes the code misleading to read. In the executor thread, the owner is declared as a task manager but named as if it were a task executor, and the running task sits in a local whose name does not follow the usual pattern. The agenda code has a time-span parameter with a stray prefix. I want these names to agree with their types and the project's prefix convention so readers are not misled about what each value is. Runtime behaviour must stay exactly as it is.

Today ExecutorThread keeps its owner in a private field m_teOwner declared as ITaskManager. It is passed in through the private constructor and the internal static Create, both using a parameter called teOwner. The code uses the owner as a task manager in several places: ReportError in every catch block, and as the first argument to ITask.Execute. It casts the owner to ThreadBase for the ThreadPriority property, and to ITaskExecutor for the second argument of Execute. The "te" prefix reads as "task executor", which is the very interface the code casts to on purpose in one spot. That makes the declared type easy to misread. The locals in ExecuteTask and AbandonActivity are called itsk, which does not match the short-type-plus-role style used elsewhere, such as trNewTask and m_trCurrentTask.

The fix is a rename. The field becomes m_tmOwner, the constructor and Create parameters become tmOwner, and the locals become tskRun. I considered changing the field's declared type to fit the old name. That would be wrong, because most uses really are as ITaskManager, and the ITaskExecutor and ThreadBase casts rely on the object implementing those as well. So the name should follow the type, not the other way round. The locking around m_trCurrentTask, the try/catch routing to ReportError, and the null check before Abandon all stay as they are.

Related cleanup belongs with this. AgendaItem's constructor and the public Add method take a TimeSpan named txMaxRunTime, which should be tsMaxRunTime to match the field m_tsMaxRunTime. The spot that builds the executor through ExecutorPool or ExecutorThread Create also casts via object first. That cast gets simplified alongside, but I still need to check that the direct cast to TExe compiles under TExe's constraints. Add is public, so any caller passing txMaxRunTime as a named argument would break, and that needs a search. Create is internal, so that risk is limited to this assembly, but it is worth the same quick search.

Since nothing functional changes, existing tests should pass untouched. If tests are added, they should check that an exception thrown by a task during ExecuteTask or Abandon still reaches the owner's ReportError. They should also check that ThreadPriority still reads and writes through to the owner thread.